The view model carries redundant noise that static analysis flags. There are needless integer casts on values that are already integers, and a throwaway delegate local that wraps a lambda. The cleanup should keep behavior identical while making the code easier to read and quieter for analyzers. It belongs with similar tidying elsewhere in the plugin.

The paging checks in the order-history and points-history properties compute a count from the list, or 0 when it is null, and compare the index view against that count divided by 7. Since the count is an int, the division is already integer division, so the (int) cast does nothing and only suggests a floating-point step that never happens. Dropping the cast leaves the result unchanged, and that includes the zero-count case.

In the action-selector handler, a Func<System.Windows.Window> local is built and then passed straight to ViewSession.ShowView. I plan to pass the lambda inline and let the compiler infer the delegate type from the ShowView parameter. That parameter is probably Func<Window>, so the inferred type should match, but I still need to confirm it compiles with no ambiguity between overloads. The try/catch stays as it is. No test is needed beyond a build and a quick check that paging and the selector window behave the same.